The level tools' menu reimplements some of its work and says too little about what it did. "tool level-ids" walks the level folders itself and prints an id for every saved level file, including duplicates. The game's own pool-values tool has its own way of doing this, keyed on distinct layouts. It should give the game's answer, one line per distinct layout. "tool spawn" and "tool place" only echo the level path or the position. They should also report which objects actually appeared in the scene and where, so a tester can check a layout without poking around afterwards.

Today the "level-ids" case enumerates every directory under levelsPath and every .bytes file in it. It deserializes each file and calls LevelManager.GenerateUniqueLevelID on its objects, building a string with one line per file. That copies the game's logic instead of exercising it. UpdatePoolValues already has PrintLevelIds, which keys a table by id and skips layouts it has seen. So I'll call it and have it log "path id N" for each distinct entry it stores, next to where it records ht[id] = path. The tool then returns an empty string because the output goes to the log. The level-tool test has to change with it. It should capture Console output with Debug.Quiet off, expect exactly four lines and four distinct ids, and check that the first line starts with "SerializedLevels/Tier 0/". That last check pins down the path form and the order.

For spawn and place, the cheapest honest report is a before/after difference of the pool's shown children. I'll add a small helper that lists " name@position" for each active child under a named pool root. It uses Program.Pooled, which finds the root by name and yields nothing if the root is absent, so a missing pool doesn't throw. The helper then removes the entries captured beforehand. spawn watches "ObjectPool" and place watches "ObjectPool2", the editor's pool. Each return message gets a colon and the concatenated new entries.

Edge cases matter. An object that was already active and is re-placed at the same name and position won't be reported. An object that moves shows up under its new position. Removing by value drops one matching entry per earlier string, so duplicates at the same place are counted correctly. If nothing new appears, the message simply ends with a colon. Tests for spawn and place should assert the listed names and positions for a known level and object type.